Multi-line lambdas are not converted: the lambda collector expects an options object carrying a stack of pending lambdas and an "inside lambda" flag, which the converter's walking state does not have. Multi-line lambdas, including nested ones and Async Sub lambdas, should be converted correctly.

The converter's per-file state, _g2059, holds only boolean flags such as _g2071 and _g2073. DorbevoLambdaDeclarationCollector is being switched from ConversionOptions to _g2059. Its ParseBeginningLambdas, AssembleResult and ConvertLambdas then read options.subOptionsStack and options.insideLambda. ConvertLambdas also passes the same state into the sub-conversion through _g2024.Copyright_LorriVik_g2030. I am putting these two members on _g2059 instead of keeping a separate options type. The main pass already threads this state through every call, so the sub-conversion sees the same stack without any extra plumbing.

Lambdas can nest, so the pending entries go on a stack. An entry is pushed where a lambda header is found and popped when its body is converted. Each entry carries whether the lambda is Async, so a small class holding IsAsync is enough. The stack starts empty, which keeps the Count check in ConvertLambdas valid from the first lambda. insideLambda starts false and is meant to be set only while the outermost body is converted. If _g2059 is ever cloned shallowly, as _g1478 is, the clone would share the stack; that still needs a look. Tests should cover an Async Sub lambda, a lambda nested inside another, and an empty stack after conversion.